Right now a race can be finished more than once. A second "finish" writes new times over the first result, which can open another result screen and replace the record time. A "finish" sent when no race is running also does harm. A race should end exactly once, and a "finish" with no race should say so and change nothing.

RaceManager.Finish copies each time into registers[i].totalTime, for as long as i is within both registers.Length and times.Length, and then moves on to the results. Nothing stops a second call, so a repeated finish runs the whole path again with the new times. The result controller and record handling probably sit past that point and can act twice. The simplest fix is a private finished flag that is set on the first call, and any later call returns before touching the registers. I prefer this to clearing registers or guarding further down, because the guard then covers the whole end-of-race path in one place.

The command handler calls RaceManager.instance.Finish inside Host.Guard. With no race running, instance is null. So the "finish" case needs a null check that prints "no race is running" and returns. A test should run two finishes and check three things: only one NewResultController root exists, the record stays at the first time, and a later finish logs the message and shows no labelResult. An existing test that chains races probably needs a "back" step between them.